When a scripted tap's button handler throws in the headless host, the exception escapes the tap loop and ends the whole run. The host should act as Unity's event system does: log the exception from the click handler and keep playing the remaining taps.

Right now the tap loop waits through Engine.RunUntil until FindButton matches the label or the native device takes the tap. It prints a host line, calls button.onClick.Invoke() when a button was found, and then steps the engine. Nothing guards the invoke, so a throwing listener unwinds out of the loop. The later labels never run, and neither does the final stepping until `end`. In the real engine the event system catches listener exceptions and logs them, so the host departs from the game here. That difference probably matters now that campaign flows run through the host, for example going Home after an endless run.

I'll put only the invoke inside a try/catch that sends the exception to Debug.LogException. Engine.Step() still runs after it, so the frame moves on just as it does after any other tap. I won't catch around the whole iteration, because that could hide failures in the host's own waiting or lookup. A test should throw from a button's onClick, then check that the exception reaches the log and that the taps after it still happen.